In the advanced options dialog, the OK and Cancel buttons do not sit where they should. They can end up partly or wholly outside the dialog. Both buttons should appear inside the dialog at its bottom right, next to the hosted options page, so users can always reach them.

The constructor builds pnlButtons with Dock = Bottom and only a Height of 40, so the panel starts at its default width. I then place btnOK and btnCancel relative to pageSize.Width (at Width − 168 and Width − 87), anchored Top | Right. That places them past the panel's right edge when the page is wider than the panel. When the panel is docked and stretched to the dialog's width, the Right anchor keeps each button's distance from the panel's right edge. That distance was measured against the default width, not the page width. So the buttons get pushed by the difference and can end up outside the client area.

I could compute the bounds after docking or drop the anchors. The simplest fix is to create the panel as wide as the page, Size(pageSize.Width, 40), so the anchor distances are right from the start. Docking then moves no button, and later resizing still works through the anchors. A test should show the dialog and check that both AcceptButton and CancelButton lie fully inside the dialog's client rectangle, using screen-to-client conversion.